The option codes are being renamed from numbered placeholders such as OP5 to descriptive names. Every screen that branches on the OP5 option must keep choosing its special reload path under the new name, or the client will not build and OP5 installations may misbehave.

Today, at two points in this view, the code compares `((App)Application.Current).OptionCode` against `ClientConstant.OPT_CODE.OP5`. When they match, it awaits `RefreshMitsumori_OP5(true)` and ends with false if that reload fails. Any other code takes the other refresh path. The enum member is probably being renamed to `garretia` in `ClientConstant`, and other views are moving in step, along with `OP2` and `OP26` elsewhere. Once the old name is gone, these comparisons no longer compile. I only swap the member name in both comparisons. I leave the branch bodies, the `true` argument and the fail-returns-false handling alone. I don't add an alias or a helper, because every other call site references the enum directly too, though not always in the same form.

One edge case needs checking: the renamed member must keep the same underlying value as `OP5`. Otherwise, option codes coming from configuration or the server would stop mapping to the OP5 path. I'm keeping the existing "OP5" wording in the comments, which still describes the option. A test should set `OptionCode` to the renamed member and confirm that `RefreshMitsumori_OP5(true)` runs at both points. It should also confirm that a failed reload still makes the method return false, and that other codes still take the standard path.